The test suite defines the same recording bridge logger twice, once as a private nested class in BridgeTests and once in MefParserTests, with identical code. Any change to how tests capture the bridge's log lines has to be made in both places. The tests should share a single definition so the copies cannot drift apart.

Right now BridgeTests and MefParserTests each nest a private RecordingLogger that implements IBridgeLogger. Each one appends every message to a public Lines list, prefixed with its level: INFO, DEBUG, ERROR, WARN or FATAL. The two bodies are identical. Because they are private nested types, neither class can use the other's copy, so the duplication is forced by where they live. I'll move one copy to top level, next to the assembly-level CollectionBehavior attribute in this file, and delete the nested copy in each test class.

I'm making it internal rather than public. It is a test helper, and the test assembly only needs to see it inside itself. I'm not putting it in a file of its own because it is small and this file already holds shared assembly-level setup. I'm also not making it a nested type that MefParserTests reaches through BridgeTests, because that would tie one test class to the other. Nested references to RecordingLogger in both classes should resolve to the top-level type with no changes at the call sites. I still need to check that no other test file declares a RecordingLogger that would now clash or shadow this one. Logging behaviour doesn't change, so the existing assertions on Lines are the test. They should pass unchanged in both classes.